The Source RCON client does not handle dropped connections reliably when auto-reconnect is on. A drop in the middle of a packet is not reported and is not fully cleaned up. A second drop after an automatic reconnect is not reconnected. After a manual disconnect and a fresh connect, drops stop reconnecting. A command or login sent just before the connection dies can wait forever. Every drop should raise the disconnected event and reconnect to the last host and port. A pending command should return null rather than hang, and login should return false rather than crash.

Right now `ReadSocket` is an `async void` that `Connect` starts and then forgets, so nothing else can tell when the read loop has ended. When the header read throws, the catch closes the client, swaps in a new `TcpClient` and calls `Reconnect`, but it never raises `RConDisconnected`. When the body read throws, the catch only calls `Reconnect`, leaving the old client open. The body read also ignores the return value of `ReadAtLeastAsync` with `throwOnEndOfStream` false. If the stream ends partway through a packet, the loop goes on to parse a short buffer as if it were complete.

The reconnect flags have their own problems. `Reconnect` calls `Disconnect`, which apparently clears `AutoReconnect`. After one automatic reconnect, the next drop is therefore ignored. `Disconnecting` is set by a manual `Disconnect` and never reset on `Connect`, so a later `Connect` leaves `!Disconnecting && AutoReconnect` false for good. `SendMessage` and `SendMismatchedMessage` simply await the `TaskCompletionSource`. If the socket dies before the reply arrives, that task never completes, and `Login` dereferences the response without checking it.

My plan is to turn `ReadSocket` into an `async Task` and store it as `reading`. Each send can then race its reply against the loop with `Task.WhenAny` and return null if the loop ends first. I prefer this to a timeout because it ends the wait exactly when the connection does, and it needs no extra cancellation plumbing. For the body read, a short count should break out of the loop so that `reading` completes. Both read catches should behave the same way: close the client, replace it, raise `RConDisconnected`, then reconnect. `Reconnect` should put `AutoReconnect` back to true after its internal `Disconnect`, and `Connect` should reset `Disconnecting` to false. `Login` should use `response?.ID` so a null reply yields false.

One edge case is a user calling `Disconnect`. That closes the socket, so the old loop's pending read throws, and by then a new `Connect` may already have installed a fresh client. If the old loop then closed `client` and reconnected, it would tear down the new session. To guard against this, the loop keeps the client it started with and returns quietly if `client` no longer matches it. Another edge case is a send made before any connect, when `reading` is still null. That path probably needs a look, though `SendMessage` appears to return null early when there is no connection.

Tests should cover several things. A reset should raise the disconnected event and reconnect to the same port. A reset that cuts a partially written packet should raise it again, so the count reaches two. After a manual `Disconnect` and `Connect`, with `AutoReconnect` set again, a further reset should still reconnect. A command whose reply is truncated by the peer closing should resolve to null within the timeout. The existing test that awaits `SendMessage("status")` across a disconnect should now assert that the result is null.